In the road staking report code, the locals that receive the outputs of StakeReportCalculation.ComputeStakeMarkingValues have misleading names. They are called dThirdGrade, dGrade, bMarkStake and dFirstGrade, but they actually hold the top-of-stake elevation, the cut/fill to the stake, a cut-versus-fill flag and the marking value. The marked or guide-line elevation line of the report prints one of these values, so anyone reading or changing that code can easily pick the wrong one. The names should say what each value means. The report output should stay exactly the same.

Right now the method reads the stored top-of-stake elevation into dThirdGrade, or leaves it at NLConstants.NL_MISSING_DOUBLE when none is stored. It then passes that value to ComputeStakeMarkingValues together with the measured z and the stake z raised by dVerticalStakeOffset. The four results come back by ref into dCutFill, dGrade, bMarkStake and dFirstGrade. Later, the MarkedElev or GuideLineElv report item (chosen by whether dVertOffset is 0) prints dFirstGrade. The names "first", "third" and plain "grade" say nothing about the role of each value. "MarkStake" makes the bool sound like a should-I-mark switch, when it probably says whether the result is a cut.

I'll give the locals names that match what they hold: dTOS for the top-of-stake input, dCutFillToStake, bCut, and dMarkingValue. The values flow exactly as before; only the local names change. That is less risky than changing the parameter names or the signature of ComputeStakeMarkingValues, which may have other callers I still need to check. I'd like the bool's meaning to be confirmed from that method's body before I settle on bCut. The comment about the -9.99e+27 "no value" marker stays accurate.

The only other use is the report item, which has to switch to dMarkingValue. I need to make sure no remaining line in the method still refers to the old names, or it won't compile. Since behaviour is unchanged, a test should compare the report output before and after. It should cover a point with a stored top-of-stake elevation and one without, and both the zero and non-zero vertical offset labels.